The client's call-control controller cannot take back a call parked in a park area, and cannot change the toll restriction (TRS) level of a call in progress. Operators need both from the client, without going to another tool, to handle parked calls and adjust dialing rights mid-call.

The controller already wraps each PBX operation as a static method that returns bool and forwards to Request with an operation name, OwnServer, 0, and named key/value arguments such as "ext". The call-forwarding method just below takes that form. No wrapper exists for retrieving a parked call or for changing the toll level, which is why the client can't do either. I'll add two methods in the same form. One takes the extension and the park area number. The other takes the extension, the callId and the new trsLevel. Parameter names go in as the keys "parkArea", "callId" and "trsLevel".

I'm keeping the pass-through style and not checking ranges on the client. Valid park areas and TRS levels probably depend on the server setup, so the server should reject bad values. I still need to check that the server knows the operation names "ParkRetrieve" and "TollChange" and these exact key names, and that the UI that calls them is wired up. A test should confirm each method sends the right operation name, the key order, and the integer values.